When the group and tell announcement settings are loaded from the XML configuration, only the extracted message text is kept. The full OnActivate value that the message came from is thrown away. Later code probably needs that full original value, for example to write the setting back or rebuild it with edited text. The loader should keep the raw OnActivate value for both group and tell announcements.

Today the loader walks a long fixed NextSibling chain from XDoc2 to reach XAnnGroup and XAnnTell. It reads each node's OnActivate attribute into a local, GroupSayRAW or TellSayRAW. It then uses tmpPosStart and tmpPosEnd to cut out the GroupSay or TellSay text. The raw strings are locals, so once the block ends only the parsed text is left. Anything that needs to rebuild the attribute has nothing to start from.

My fix is to copy each raw value into a field, GroupTextRaw and TellTextRaw, right after it is read. I do the copy before any substring work so the stored value is the exact attribute text. I could rebuild the surrounding text from the parsed pieces later, but that is fragile and could lose formatting. Those two fields probably still need to be declared at class level, and the code that reads them still needs a look. A test should load a known config and check that both fields equal the OnActivate values exactly.